The Streamstats Global Parameters Server geoprocessing tool does not behave like a working tool when ArcGIS reaches it through its IGPFunction2 interface. The framework gets empty answers: no name, no display name, no parameters, and a licence check that comes back false. Running it does nothing, even though the class holds full working code for all of these. The tool should report "StreamstatsGlobalParametersServer" and its display name, expose its parameters, validate, and run the real global-parameter computation through the interface. Sibling tools in the toolbox have the same fault and need the same fix.

In AHStreamstatsComputeGlobalParamsServer the IGPFunction2 contract is bound to a set of empty members whose names end in "1": DialogCLSID1, DisplayName1, Execute1, FullName1, GetRenderer1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1, ParameterInfo1 and Validate1. Their bodies are empty. The members that do the work, such as Name, DisplayName, ParameterInfo, Validate and Execute, are plain public members with no Implements clause. Anything that calls the class through the interface therefore gets the stub behaviour: Nothing for the strings, arrays and messages, 0 for HelpContext, and False from IsLicensed1. Execute1 does nothing at all.

That fully explains the symptom. The framework only talks to the tool through IGPFunction2. It never sees "StreamstatsGlobalParametersServer", never gets the parameter array built in ParameterInfo, and treats the tool as unlicensed. Nothing calls the real Execute, which adds missing fields, computes the global parameters, and writes the XML and HTML. FullName is a good example of what is lost. Its comment says it must use the same name that Name returns so the factory can resolve the tool, and the real property asks AHGPFunctionFactory for "StreamstatsGlobalParametersServer". The interface gets FullName1 instead, which returns nothing.

The fix I'm choosing is to move every Implements clause from the stub onto the matching real member and leave the stubs as ordinary unbound members. I could delete the stubs, or have each stub forward to its real counterpart. Forwarding adds indirection for no gain. Deleting is cleaner, but Execute1, GetRenderer1, IsLicensed1 and Validate1 are Public, so something might call them by name, and that needs a look before anything is removed. Rebinding keeps the change small and matches what I'm doing in the sibling classes. In AHDEMReconditioning and AHAccumulateLocalParameters the same stubs lose their Implements clauses. AHComputeGlobalParams gains them on Name, DisplayName, ParameterInfo, Validate, Execute and, probably, FullName.

VB requires each interface member to be implemented exactly once. The clause therefore has to come off each stub in the same edit that puts it on the real member, or the class stops compiling. That rule also works as a check: once I'm done, the compiler confirms all twelve members are bound and none is bound twice. Signatures already match. For example, Validate and Validate1 take the same IArray, Boolean and IGPEnvironmentManager and return IGPMessages. A few real members are trivial: DialogCLSID returns Nothing and GetRenderer returns Nothing. Binding them changes nothing in practice, but keeps the interface on the live code. IsLicensed goes from False to True, which is the intended behaviour. HelpContext now returns m_helpContextID, HelpFile returns "arc_hydro_toolbox.chm", and MetadataFile returns m_metaDataFile.

Beyond this class, every tool wired the same way needs the same treatment. The two classes whose stubs I'm unbinding need their real members bound in the same change. Any other tool in the factory built on the same stub pattern probably has the same fault and is worth a look. The factory's name lookup for this tool should also be checked, to confirm it still matches the string Name returns.

A test should cast an instance to IGPFunction2 and check what comes back. Name should return "StreamstatsGlobalParametersServer", DisplayName "Streamstats Global Parameters Server", HelpFile "arc_hydro_toolbox.chm", and IsLicensed True. ParameterInfo should be non-null, and FullName should resolve through the factory. A second check should call Validate through the interface and confirm it fills in the parameters. It should also confirm that Execute through the interface reaches the real computation rather than returning silently.